The local variable holding the concurrent write limit in the port-writing loop is named `_maxBurningLimit`. The leading underscore is the convention for fields, not locals, so readers mistake it for class state. Rename it to a plain camelCase local name with no change in behaviour.

Inside the method that reads `keyword_error` and `keyword_success` from app settings, `_maxBurningLimit` is declared with `var` and set to 1. It is only read in the `lock (conns)` block, where the thread calls `Monitor.Wait(conns)` while `conns.Count()` is at or above the limit before adding `com`. So it is a plain local that caps how many ports are being written at once. The underscore prefix makes it look like an instance field, which is misleading when the class probably has real fields too.

I'll rename it to `maxBurningLimit` in both places: the declaration and the wait condition. The value stays 1 and the `>=` comparison stays as is, so at most one port is written at a time, exactly as before. I'll search the rest of the method for any other reference before finishing. No test is needed beyond confirming that the file still compiles and that the write throttling behaves the same.